The flicker timer in this detail view starts in the constructor and never stops, so it keeps ticking after the view is unloaded or navigated away from. That wastes work and can keep the view alive. The flashing should run only while the view is loaded, and resume when the view is loaded again.

Right now the constructor creates flickerTimer, hooks flickerTimer_Tick, sets a one-second interval and calls Start. Nothing ever stops it. A running DispatcherTimer is referenced by the dispatcher, so the timer and its handler, which points back at this view, probably keep the view alive after it leaves the visual tree. The tick also keeps toggling state nobody can see. The comment says the timer runs "for the life of the view", and that is the problem.

I'll tie the timer to the Loaded and Unloaded events: Start on Loaded, Stop on Unloaded. That also covers a view that is unloaded and loaded again, for example by tab switching, which a one-time stop on disposal would not handle. I'll keep the existing Start in the constructor. Calling Start on a timer that is already running is harmless, so a duplicate start on the first Loaded causes no trouble. The comment should change to say the timer runs while the view is loaded.

A test should load the view and check that the timer is enabled, unload it and check that it stops, then reload it and check that it runs again.